The export wizard's helpers for creating and updating scheduled report tasks still send requests with the old task-oriented operation identifiers, which the server side now names as report operations. The update helper also tags the edited task's ID under a different parameter key than the wizard's other update path does. Creating and editing report tasks from the wizard should keep working with the current report operations.

CreateANewTaskAsync builds an OperationRequestRecord with OperationType.ADD_NEW_TASK. The update helper adds the edited ID under StandardConfigurationEnum.TaskGuid and sends OperationType.UPDATE_TASK. The operation types are being moved to report-oriented names across the client (AddNewReport, UpdateReport, GetReport, DeleteReport, GetReportsList and so on). So these two helpers have to move too, probably because the old members are going away. The ID key matters as well. The other update path in another export wizard view model already adds _editedTaskID under STD_TASK_ID before sending its update, so the async helper is the odd one out. I will align it on STD_TASK_ID rather than TaskGuid, since that matches what the other update request sends. I am not changing the request shape, the XML writing, or the null server ID.

The mapping of parameter keys is not uniform. In the PQ module service, the get-report and log-data requests switch from STD_TASK_ID to TaskGuid, while delete keeps STD_TASK_ID. I should not swap keys blindly. I still need to check which key the server reads for each operation, and look for any remaining references to the old OperationType names. A test should check that the create and update requests carry AddNewReport and UpdateReport, and that the update carries the edited ID under STD_TASK_ID.